When the only member touched in the datasource group (besides the owner) is the first entry, the left datasource is wrongly chosen as the member just before the owner. It should be that first entry, so joins and references resolve against the member actually used.

CalcLeftDatasource starts dsInd at -1 and, from the touched members other than the owner, takes the highest group index. It then accepts that index only when dsInd > 0. Index 0 is a real hit on the first group entry, but it is treated the same as "nothing found." Control then drops to the DatasourceOwner fallback, which picks the member just before the owner. In group [A, B, C] with owner C, a reference to A alone gives B. That is the bug, and the summary comment even calls it intended behaviour.

The fix is to test dsInd >= 0, because -1 is already the "not found" sentinel and 0 was never needed for that purpose. I'm not adding a separate found flag, since the sentinel already carries that meaning. The summary comment needs updating so the A-only example yields A, and the other QueryBuilder class with the same LPosition > 0 check gets the same change. Tests should pin these cases: A alone gives A, A and B give B, and nothing touched still falls back to the member before the owner.